The valve data screen (form_valvemanagement) gives no visual feedback. Its buttons do not highlight when focused or hovered, and its text boxes do not change colour while being edited. It should behave like the app's other screens, so users can see which field or button is active.

Right now the form's InitializeComponent builds its controls by hand through small helpers like A, Row and Unit that call form_clients.Add. That layout is being replaced with a full designer-generated InitializeComponent. The designer file will wire Enter, Leave and MouseEnter events to handlers in this code file, so the handlers must exist here or the project will not compile. Button focus and hover should go through the shared c_general helpers: btnEnter with a style argument of 2, plus btnLeave and btnMouseEnter. That keeps the look consistent with other forms instead of repeating colour logic. For text boxes I'm just setting BackColor to PaleTurquoise on Enter and back to White on Leave.

Edge case: the text handlers cast sender to TextBox. Attaching them to a ComboBox such as cbToleranceNorm would throw, so the wiring needs checking. Restoring to White assumes none of the boxes has another default colour, which I should check too. A test should confirm a box turns PaleTurquoise on focus and White after losing it.